Saves can load an exo pod with empty system slots, such as a missing reactor or weapon. Any code that walks a pod's systems then throws on the null entry. The ability logic, tooltips, customization window and pod stats should skip empty slots and keep working.

In the Ability class, two loops walk exoPod.Systems and dereference each EntitySystem without a check. One compares its systems against a second pod's systems. The other steps into entitySystem.Modules. When a loaded save leaves a slot null, both loops crash. I add a null check at the top of each loop body and continue past the slot. The alternatives would be to fill empty slots with placeholder systems or to strip nulls on load. Either one changes slot indices, and callers such as GetSystemIndexFromWeaponIndex and GetSystemIndexForCategory depend on those indices. So skipping the null entries is the smaller fix.

The same guard is needed in ExoPod's category lookups, power sums and GetUnitScopeStat, in the tooltip weapon rows, and in the customization window. In that window, the first-slot title should only be written when the system exists. A test should null out the reactor slot and the first weapon slot. It should then check that the second weapon becomes weapon index 0, that the reactor lookup returns -1, that power drops only by what the reactor contributed and health stays the same, and that the customization window opens with the reactor slot hidden.